The method that fills the boards info box in the main menu is hard to follow because its locals have meaningless names such as num, flag, flag2 through flag4, text, themeTypes, modifierValue and modifierValue2. Reading it means tracing each one back to its assignment to learn that it is the bonus percentage, the "is current board" check, the "can buy" check or the resolved category name. I want these locals to have names that say what they hold, with no change in what the info box shows or does. The boards category list needs the same cleanup.

The update routine in MainMenuBoardsInfoBox does a lot in one pass. It reads the owned board entity for a definition. It adds up the modifier value, and for an unowned board it adds the level 0 value on top. It toggles the selected icon, formats the bonus label rounded up with Mathf.CeilToInt, and resolves the category ID to a theme name if one exists. It computes the next-level gain truncated to an int and decides whether to show the buy button and the ability pivot. None of that is wrong. The trouble is that every local carries a placeholder name, so the logic only makes sense with the comments next to it.

I'm renaming each local after its role. num becomes bonus, since it is the percentage shown in bonusLabel. flag becomes isCurrent. text and themeTypes become categoryName and theme. modifierValue and modifierValue2 become nextLevelValue and levelValue, which makes the subtraction read as "next minus current". flag3 becomes canBuy, because it is exactly "not owned and theme unlocked". flag4 becomes hasAbility. flag2 holds the return value of spinButton.UpdateUI. Nothing later in this method seems to read it, and the comment says the button reports unlocked when there is no wheel. So I'm calling it hasSpinWheel, which is probably what the boolean means, though I should check UpdateUI to confirm.

I could also restructure the method, for example by splitting the label formatting into helpers, or tidy the mix of the boardDefinition parameter and this.boardDefinition in the next-level block. I'm keeping this to renames only. A pure rename is easy to review, because nothing can move semantically. Changing which boardDefinition the gain reads from would be a behaviour question, not a readability one, so it belongs elsewhere. modifierTotalOfType already has a meaningful name, so I'm leaving it as it is.

The only real risk in a rename is that a new name collides with something. C# lets a local shadow a field, and every field access here goes through this., so an unqualified use of bonus, theme or categoryName would quietly bind to the local. I still need to check that the class has no members with those names that some unqualified line depends on. The out parameter names also have to stay consistent. isThemeUnlocked is already descriptive and stays. The new theme local is passed straight to ThemeLocalizations.GetName.

The category list gets the same treatment. The event handler's obj parameter becomes category. In CreateItem, gameObject, componentsInChildren and component become itemObject, colliders and category, and CreateItems uses the same name. Renaming gameObject there also stops it from visually shadowing MonoBehaviour's inherited gameObject property, which is a small readability win on its own. The existing comment about nonThemeCategories being empty describes a separate issue that I'm not addressing in this cleanup.

Since behaviour must not change, the tests should pin down what the info box shows. With a bonus of 12.1 the label reads "13%" followed by the upper-cased modifier type. A gain of 15.0 over 12.5 shows "+2%". The buy button pivot is active only when the board is unowned and the theme is unlocked, and the login pivot is always hidden. The selected icon follows whether the entity is the current board. The ability pivot shows only when the ability is not None. Unknown category IDs should fall back to the raw ID in "{ID} Boards Bonus".